Converting an indoor temperature (cases 1 and 2) quietly resets the RC combo to the series default. That wipes out a choice the user has already made, and it fails if the combo isn't there. Separately, the manual-flag check runs even when the row lookup finds nothing, and then it crashes. The RC default should fill in only a combo that exists and has no selection yet. The manual-flag handling should apply only when a row is actually found.

In the temperature branch, after computing the default relative humidity and calling UC.CnvertActIndrCondition, the code always assigns combRC.SelectedValue from mgo_Dba.get_DafaultRCType(Utils._Series, pi_INDR_Type). The existing comment even calls this a reset side effect. As a result, a user's RC selection is overwritten whenever a temperature is converted, and the code throws if combRC is null. The default is only meant to fill an empty combo. So I guard the assignment with combRC != null && combRC.SelectedIndex == -1. I keep the assignment in the branch rather than moving it elsewhere, because other code may depend on the combo being populated here the first time. A test should check two things. A pre-selected RC value must survive a case 1 or case 2 conversion. An unselected combo must still receive the default.

Further down, the code reads dr["MA_Flag"] even though the lookup above can return null, and its comment admits this. That is a plain null dereference. Adding dr != null to the MA_Flag condition skips the whole manual-to-type-only conversion when no row exists. That seems right, since there is nothing to convert. Whatever follows this block in that function probably still needs a check for other uses of dr. A test should feed in a lookup that misses and confirm there is no exception. It should also confirm that a found row with MA_Flag 1 and INDR_Model 0 still enters the inner branch.